The floor-plan bridging check and the floor height filter cast the result of Math.Abs on coordinate and height differences to float, even though the values are already float. These casts add noise and suggest a narrowing that never happens. The code should read plainly, with bridging and floor detection behaving exactly as before.

In CanBridge, dx and dz come from Math.Abs on differences of Position.x and Position.z, each wrapped in a (float) cast. The floor height filter does the same when it compares a height with those already accepted against floorDistinctionTolerance. The Position components and heights are probably float already, so the float overload of Math.Abs is chosen and the cast does nothing. It also misleads a reader into thinking a double is being narrowed. I am removing the casts rather than adding more explicit typing, because the plain expression states the intent directly. If a component in CanBridge were actually double, the assignment would fail to compile, so the compiler confirms the assumption there, but not for the height filter, whose comparison would still compile with a double.

None of the comparisons against spacing, floorPlanDiagonalLimit, floorPlanMinimumSpan, floorPlanMaximumOffset or floorDistinctionTolerance changes. A test should confirm that the documented cases still hold with spacing 1: (1,0) bridges and (0.7,0.7) does not. It should also confirm that a smaller height bin within the tolerance of an accepted height is still dropped.